The voltage symmetrical-component calculators name their rotated intermediate phasors U2 and U3 (or u2, u3). This is confusing, because U2 is also the conventional name for the negative-sequence voltage itself. Rename the locals so they read clearly as rotated phase voltages, with no change in behaviour.

In this positive-sequence calculation, value2 is multiplied by a unit phasor at 2.0943951023931953 rad (120°) and value3 by one at 4.1887902047863905 rad (240°). The two products are stored in locals called U2 and U3, and the result is (value1 + U2 + U3) / 3. A reader who knows symmetrical components sees U2 and thinks of the negative-sequence voltage, but here it only means "Ub rotated". The comment above the code already describes these as rotations by a and a². I'll rename the locals to ubRotated and ucRotated so they match that comment.

The sibling calculators have the same problem. The negative-sequence one uses u2/u3 with negative angles, and the line-voltage variants use U2 for a rotated Ubc. I'll give all of them the same naming, with ubcRotated in the line-voltage cases. No angles, signs, the division by 3, or the conjugate handling change. Existing tests on the output values should pass unchanged, because this is a pure rename.